The master-data loaders in the XwMaster namespace read CSV cells by bare numeric index, such as masterData[2]. Nothing in the parsing code says which column a number refers to, so it is hard to review and easy to get wrong when the sheet layout changes. The parsing code should name each column it reads, and the parsed results should stay exactly the same.

At present, this master's row parser reads cell 0 as the id and cell 1 as the characterId. It reads cells 2 through 5 as the Japanese, English, Traditional Chinese and Simplified Chinese text, and stores them in multiLanguageDic. An IndexOutOfRangeException handler catches short rows. The literals mean nothing on their own. I am replacing them with a per-class Column enum, cast to byte for indexing as the sibling masters do. The members here are Id, CharacterId, Name, English, ChineseTraditional and ChineseSimplified. The Japanese text uses Name, where a sibling master uses Description for the same slot. Going by the current indices, these have to be 0 through 5 in that order.

The same conversion goes into the other XwMaster loaders, covering the achievement-related masters and the period master. Each gets its own Column enum. The enum values must match the old literals, or data shifts silently. Reordering the members later would also break parsing. The short-row behaviour stays as it is: assignments still run in order inside the same try. A test should load a known row and check that every field and language entry matches the result from before, including a truncated row.